In the scheduling manager, the static field that holds the pre-dispatch counting mode has a meaningless name (pHBP5BShQy). The mode decides whether staff are skipped (0), ranked by pending minutes (1), or ranked by pending prestore item count (2). The opaque name makes every check on it hard to read and review. It should get a descriptive name that matches its documented purpose. Behaviour must stay exactly as it is today.

The field is documented in its summary comment as the counting mode for dispatch: 0 means no dispatch, 1 means pending service minutes, 2 means pending item count. Its name, pHBP5BShQy, says none of this, and it is unclear what it was meant to convey. The picking logic reads it in several places. It returns null early when the mode is 0. With open items for a staff member, it either sums service minutes plus the remaining current service (mode 1) or counts items (mode 2). With no open items, it resets columnClockCounter to 0 and adds the current service only in mode 1. I'll rename the field to m_preDispatchCountMode, which follows the m_ prefix convention and ties it to the existing comment. I'm not turning it into an enum or a constant. That would widen a pure readability fix into a design change and could touch any callers that assign an integer.

The field is private static, so other files probably can't reference it, but I'll still search the project to make sure the old name is gone. The initial value of 1 and every comparison (== 0, == 1, == 2) stay the same, including the mode-2 path with no open items, which leaves the counter at 0. Since behaviour doesn't change, the existing tests should pass without edits. If coverage is thin, a test that pins which staff member is picked under mode 1 would guard the rename.